In the employee alteration (menu 1-2-2, and the Sagres alteration 1-2-6), a user can open the dados iniciais and documentos screens and change the name, mother's name, sex, marital status, CTPS and other fields. Pressing Gravar, though, writes nothing, because today only an inclusion is saved there, so the edits are lost. Gravar in an alteration should write those fields, and the employment link, over the chosen employee. It should log the change, queue the eSocial alteration event (S-2205, or S-2306 for categories above 700) and confirm with an "ALTERADO" message. Tests should cover this and the 1-2-5 Consulta.

Right now the Gravar handler in FrmFun2 acts only when Opcao is "CAD_FUNCIONARIO_INC". It runs the full check and writes the inclusion. Its comment says alterations are saved part by part in their own screens. That holds for the address, which goes through 1-2-4. The dados iniciais and documentos screens, opened from the alteration, have nothing that writes their fields back to tabcad, so in 1-2-2 the user edits, presses Gravar, and the record stays as it was.

I want a single write at Gravar for the alteration, the same shape the inclusion uses, not a save on each screen's "voltar com teste". One write at Gravar gives one UPDATE of tabcad, one log line and one eSocial row per alteration. Saving screen by screen would queue an S-2205 for every screen the user leaves, and a user who backs out without pressing Gravar would still have changed the record. The new routine goes in the recording module. It reads the registration from FrmFun2's txtREG, loads the row, and updates every field the two screens own plus vinculo, taken from ListOutros after that list is set to its first item. It then logs and queues S-2205, or S-2306 when esocial_tab01_categoria is above 700, the same way the address change does. If ERRO comes back "E", Gravar stops before the inclusion branch, so the form stays open.

Some edge cases need care. Dates typed as DDMMAAAA or DD/MM/AAAA are stored inverted, and a blank or partial date is stored as "0" instead of an empty string. The name is cut to 40 characters, and the parents' names and the CTPS number, series and state are right-trimmed. Sex, race, marital status and education come from the leading characters of the list texts, as the inclusion probably does. I need to check that 1-2-6 really sets Opcao to "CAD_FUNCIONARIO_ALT". The Sagres test depends on that, and if Sagres uses its own code, the check in Gravar has to accept it too. I also need to check that the rest of cmdGravar closes the form after an alteration, since the test expects FrmFun2 to be hidden.

For the tests I need a helper that picks an employee in FrmFun1. It sets TxtRegistro, simulates Enter, and waits until Declara.Resposta is no longer 10201 so the form's timer has started the job. It takes optional answers for any message boxes on the way. With that helper, the existing address test can go on into 1-2-5 Consulta and check that ListEndereco starts with "RUA DAS FLORES  100", which ties the written address to what the consultation shows.

The alteration test opens 1-2-2 and picks employee 2. It checks that ListDadosI shows "Nome: BRUNO LIMA" and that txtNome loads as "BRUNO LIMA". Then it changes the name and several list choices, enters the CTPS number, series, state and date "01022015", and presses Gravar while answering "OK". It should pin down the name "BRUNO LIMA SILVA", estadocivil "2", sexo "M", ctps_numero "7654321", ctps_data "20150201" (which proves the date inversion) and vinculo 10. It should also check that the tabesocial row for code 2 has layout "2205", that a message containing "ALTERADO" was raised, and that FrmFun2 closed.

The Sagres test runs the same steps through 1-2-6 and checks only the name, which is enough to show the shared path works under the other menu. I'll keep both in a private routine so the two menus cannot drift apart in what they exercise.